Commands on overlays and dialogs, including the colour picker overlay's Select and Cancel buttons, use a jumble of different error-handling categories, so failures from the same kind of UI action are reported inconsistently. They should all be handled the same way, as overlay display actions.

In the colour picker overlay VM, SelectCommand and CancelCommand are built as AdvancedCommand instances with HandlerType.VMCommand. Across the project, similar overlay, dialog and button commands pass a wide mix of handler types: Overlay, Ok, InterfaceOnly, FormFile, CheckLoggedOut, Database and others. Those choices look arbitrary rather than deliberate. The handler type probably controls how the error handler factory reacts when a command throws. So today the same class of user action gets different error treatment depending on which screen it sits on. I am moving all of these commands to HandlerType.DisplayOverlay.

I am not adjusting the enum mapping per call site, because the point is to have a single category. The condition location, the writeToFile flag (true here) and the CanExecute and Execute delegates all stay as they are. Select still requires SelectedBrush to be non-null. One call site passes the handler type through a parameter named requiredToolControlAccessLevel, which is unclear. It still needs a look to confirm that it really is the handler slot. A test should throw from SelectExecute and from CancelExecute and check that the error goes through the DisplayOverlay handler path. It should also check that enablement is unchanged.